In cVsEvent, the ball-path branch and the pitcher's animation setup compare m_Detail and GameSpeed through bare integer casts, checking 4, 0 and 0. It is hard to tell which outcomes or speed modes those numbers mean, and the checks would silently go wrong if the enums were ever reordered. The checks should read in terms of the named enum members, with exactly the same behaviour as today.

Today the ball-flight code casts m_GameMain.AutoModeData.m_Detail to int. It sends the ball on to a fielding marker when the value is 4 or more, or exactly 0. Any other value ends in a catch. Two pitcher setup paths cast GameMain.GameSpeed to int and compare it with 0. When it matches, they clear IsHiSpeed and play "Wait". The comment above the detail check already describes the numbers, but the code gives no clue which enum members they are. I plan to compare against cGameMain.eDetail.HIT1 and eDetail.OUT, and against cGameMain.eAutoGameSpeed.SLOW.

This only keeps behaviour if HIT1 has the value 4, OUT has 0, SLOW has 0, and the eDetail members at HIT1 and above are the ones that should still reach the marker. I need to check the enum declarations in cGameMain before relying on that. The >= comparison on an enum keeps the ordering semantics, so the change is a straight substitution. A test should pin down that a detail at or above HIT1, or equal to OUT, still tweens to a marker, that other details still catch, and that SLOW speed still plays "Wait" with IsHiSpeed off.